The diamond "finish" sound on the move bar can play repeatedly instead of once per round. The guard meant to stop repeats never takes effect, so the audio stacks or replays. It should play at most once each time the wild sprite points are set up again.

In the method that plays the diamond finish audio, the condition checks both that V_Effect is not zero and that m_IsPlayedDiamondFinishEff is false. The trouble is that nothing in this method sets that flag to true. The guard therefore never blocks a second call, and every call with V_Effect not zero starts a new clip through F_PlayNewAudioClip and overwrites m_DiamondFinishSource. I'll set the flag inside the branch, at the point the clip starts. The start effect already works this way with m_IsPlayedDiamondStartEff, so I'm following the same pattern rather than stopping the old source before starting a new one.

Once the flag latches, it has to be cleared or the sound would play only once for the whole session. InitWildSpritePoint already resets m_IsPlayedDiamondStartEff, so I'll reset the finish flag there too. If effects are off, the flag stays false, and turning effects on later still lets the sound play. A test should call the finish method twice and expect a single clip, then call InitWildSpritePoint and expect the clip to play again.